The app's settings can be written but not read back. Every toggle on AppGlobal (InstantGradeQuestions, ShuffleAudio, ShowNavBar, AutoShowAnswers, AdvancedStudyMode, UseLargeFonts, StudyRate and the rest) has only a setter. Worse, changing Shuffle Audio, Show Nav Bar, Auto Show Answers or Advanced Study Mode silently overwrites the instant-grade setting and logs that value instead. Each setting should hold its own value, be readable from code and UI, and log the right value when it changes. The default font size should follow the large-fonts setting as seen through the public property.

Right now AppGlobal's settings are write-only static properties. Every one has a setter marked NoInlining and no getter, so nothing outside can ask whether dark theme, hints or shuffling is on. Some setters, such as MasteredQuestionCutoff, ShuffleQuestions, UseDarkTheme and UseLargeFonts, assign a private backing field like _useLargeFonts and then do more that I still need to check. Four others, ShuffleAudio, ShowNavBar, AutoShowAnswers and AdvancedStudyMode, all write into IstantGradeQuestionsValue and log IstantGradeQuestionsValue.Value under their own labels. So turning on Shuffle Audio flips instant grading, and the log entry records that stored value rather than anything kept for Shuffle Audio.

The cause looks like copy-paste: each setter was cloned from the InstantGradeQuestions one, and the target was never renamed. Adding getters alone would not help, because those four setters never write to the separate stored values a getter would read from. Each setting needs its own stored value, keyed by its own name in the app's preferences and with its own default. Show Nav Bar probably defaults to true. Then each setter writes to its own store and logs that same store. The log message texts ("Shuffle Audio changed.", "Show Nav Bar changed.", "Auto Show Answers Changed.", "Advanced Study Mode Changed.") and their anonymous-object field names stay as they are.

For reading, I give every property a getter that returns its stored value directly, with the same NoInlining attribute the setters already carry. I could instead make the getters return the private fields like _useDarkTheme. But those fields only live for the process, and only some properties have one. ShuffleAudio and ShowNavBar never had a field at all. Reading from the persisted value gives one source of truth for every setting and keeps values across restarts. The private fields can stay written for now, but nothing on the read path should depend on them.

DefaultFontSize currently reads _useLargeFonts directly. I switch it to read the UseLargeFonts property, so the font size follows the same stored value every other caller sees. That only holds if the UseLargeFonts setter also writes the stored value, not just the field. I need to confirm that part of the setter, and likewise for UseDarkTheme, ShuffleQuestions, ShowHints, MasteredQuestionCutoff and StudyRate, whose setter bodies I have not reviewed line by line here.

Two usings, CourseEngine.Core.Helpers and CourseEngine.Core.Managers.Analytics, appear to be unused by this file. Logging goes through CourseEngine.Core.Managers.Logging's Log.Current. I drop both and will check that the build stays clean. The stored-value helper only handles bool and int, which covers every setting here. A future string setting would need that widened.

The test should set several settings to distinct values in one go and read each back. Set InstantGradeQuestions false and then ShuffleAudio, AutoShowAnswers and AdvancedStudyMode true; instant grading must still read false. Set ShowNavBar false and check it against its true default. Also check UseLargeFonts true yields a DefaultFontSize of "14", and StudyRate round-trips an int such as 3. Order matters in the test: writing the instant-grade value first and the clobbering setters afterwards is what would have exposed the old behaviour.